The GameData enums and the camera controller API have been reworked. Match types, game modes and pickup types are renamed, and UpdateCameraType now takes a second argument. The level intro script still calls the camera with only the camera type, so the project no longer compiles. The intro's behaviour should stay the same, both with and without the intro, but it has to build against the new signature.

The level intro script switches the camera to GameData.CameraType.level in three places. One is the skip-intro path, which also hides stats and fades music in. One is the normal start, which resets stats and invokes StartLevel after 1.25 s. The third is the path that cancels ShowLevelName and deactivates the dynamic camera. All three call UpdateCameraType with one argument. Now that CameraController.UpdateCameraType takes a second parameter, each of these is a compile error.

I am passing null as the second argument at every site. That keeps the current behaviour: the intro only wants the level camera type and has nothing extra to hand over. Building a real object here would add meaning that the intro does not need. I still need to check that the controller handles null for that parameter without dereferencing it. Other callers across the project, plus the enum renames such as singleplayer, score and WeaponPickupType.katana, are dealt with in their own files. A test should confirm that each intro path still leaves the camera on the level type, and that both the skip path and the normal start still reach StartLevel.